The parser wrapper in Galnelor.SqlEngage.Sql is hard to read in its interop code. Several spots copy a value into a temporary only to use it once. Examples are the input string, the marshaled pointer that gets rebuilt into a new IntPtr before freeing, and the native batch pointer that is copied and then null-checked a second time. There are also noise constructs such as a fully qualified enum cast and a ternary that returns true or false. I want this code tidied so a reviewer can follow who allocates and frees native memory. Behaviour must not change, including the allocation and free order and the null handling.

Right now the interop paths carry a lot of ceremony. In the ErrorFile setter the string is marshaled into marshaled, turned into a char* s, and passed to SetErrorFile. Then the code builds a new IntPtr from s just to hand it to FreeHGlobal, even though marshaled already holds that exact pointer. In ParseBatch and the batch-list path, input is copied into an intermediateBuffer String that does nothing. Each StringToHGlobalUni result goes into a local IntPtr whose only job is to be converted to a char*. In the finally blocks, _batch and _batchList are null-checked, copied into a local x, and checked for null again before DeleteNative. None of these extra steps changes what happens. They only hide the one allocation and the one free that matter.

The cleanup removes the temporaries without moving anything. In the setter I pass (char*)marshaled.ToPointer() straight to SetErrorFile and free marshaled itself. In the parse methods I assign chars, iBuffer and bTerminator directly from StringToHGlobalUni(...).ToPointer(). It is important that these stay assignments to the fields or locals declared outside the try. The finally block frees them through new IntPtr(chars), new IntPtr(iBuffer) and new IntPtr(bTerminator). If a marshalling call throws, the pointer is still null and FreeHGlobal gets IntPtr.Zero, which it ignores, as the existing comments say. I also keep the allocation order of iBuffer before bTerminator. That way a failure on the terminator still leaves iBuffer assigned and freed.

In the finally blocks, a single if (_batch != null) before DeleteNative(_batch, 1) does the same job as the old nested check. This assumes _batch is not changed between the outer test and the local copy, and nothing runs there. The same holds for _batchList. I do not add try/finally around the ErrorFile free. The current code does not have one, and this tidy-up should not change behaviour. If SetErrorFile throws, the buffer leaks before and after, and that is a separate question.

For the small items, the ParseMode setter cast loses its global:: qualifier, because the enum lives in the same namespace. It is probably still worth checking that nothing else in scope named ParseMode makes the short form ambiguous. The comment about the unchecked int-to-enum cast stays accurate. MoveNext returns _ubatch != null directly. In the enumerator's Current getter, the declaration set to null and then assigned becomes a single new Batch(). The copying of violations, errors and Sqml out of _ubatch stays as it is.

I considered a bigger restructuring, such as wrapping the HGlobal buffers in a SafeHandle or a using-style helper. That would change when memory is released and how exceptions flow, which goes beyond a readability pass. I also keep the native buffers alive until the finally block. The comments say every batch must be copied out first, and moving the frees earlier would break that.

For tests, I pin down that ParseBatch and the multi-batch parse give the same Batch contents as before for ordinary input, empty input and input with several terminators. A null input or terminator should still throw ArgumentNullException. Setting ErrorFile and ParseMode should round-trip through the getters where they exist. Enumerating a parser should yield batches until MoveNext returns false. A stress loop that parses repeatedly could confirm that native memory use does not grow.